The slow-down flag in Game is named so that it reads as "slowed down", but true actually means things move at normal speed and false means the temporary slowdown after touching a meme. This misleads anyone reading the speed checks. The flag should get a name that matches its meaning, with gameplay unchanged.

Right now deplacementMeme picks its speed from Game.ralentisement. When it is true it uses Time.deltaTime times 4, 7 or 12 depending on the level; otherwise it uses the other branch. When a meme is touched, the score display drops, the flag is set to false, and timerRalentissement is set to Time.time + 5. Game sets the flag back to true once Time.time passes that timer, and sets it true at each level start. So true is the normal state and false is the slowdown, which is the opposite of what the name says. The comment "The bonus is cancelled" adds to the confusion. I could keep the name and flip every value and branch instead, but that touches every condition and risks changing behaviour. A plain rename to vitesseNormale changes nothing at runtime.

The rename has to reach every reader and writer. That means this file's three level cases and the reset on hit, deplacementObstacle's switch and its comment, Game's field, level setup, terrain scroll, the timer restore and the minion speed, and the test assertions. I'll reword the hit comment too. The existing test should still hold with the new name. After a hit the flag is false, it is still false after 4.9 seconds, and it is true again after 0.2 more. That pins down that the rename did not change the timing.